The scene controllers for the AR scenes use throwaway names for state that drives their timing. In the hair-dryer scene controller there is a bool `cc` and a coroutine `culo()`. One of these names is meaningless and the other is crude. A reader has to trace the code to learn that the flag holds back the Ripos sequence until the dryer is back in its start pose. These should get descriptive Italian names, in line with the rest of the code, so the scenes are easier to maintain. Behaviour must not change.

In this controller, `cc` starts as true and is set to false only in `culo()`, after its one-second wait and before the hand-over to the legacy Animation. That coroutine waits until the Animator reports the "PosIniziale" state, then waits one more second, then hands control over to the legacy Animation. Update adds to `timer` every frame. When `timer > 1` and `cc` is false, it resets the timer, sets `cc` back to true and starts `Ripos()`. So the flag is really a "Ripos is blocked" gate. I'll call it `riposBloccato`. The coroutine waits for the dryer to settle, so it becomes `AttendiPhonInPosizione`. This fits the Italian naming already used in the code, such as `Ripos`, `effettoTalcoPhon` and `animatorPhon`.

I want a pure rename. I won't flip the flag's polarity to something like `riposPronto`. That would mean rewriting the initialiser, the assignments and the comparison, and it would risk changing the start-up timing for no real gain. The doc comment on the coroutine mentions `cc` by name, so it has to change too. The coroutine is started by direct call, not by a string name, so nothing else refers to it. The sibling controllers have the same problem: `tt`/`yy` in arController001, and `bb`/`ok`/`zz`/`cc`/`Cose` in arController003. I'm renaming those at the same time.

The edge case is anything that reaches these private members by name through reflection. The test helper `Get<int>(…, "tt")` does exactly that for arController001, so that test has to use the new field name. I'll probably check whether any test reads `cc` on this controller. A test should confirm that Ripos still starts once, roughly a second after `riposBloccato` clears, and not again until the next reset.